The battle result screen has no button for watching a video ad to double the rewards. Code that handles the reward callback expects to find that button under panel/Window/adsButton and cannot work without it. We need the button in place and wired up. When no ad is available, input must come back on and nothing may be doubled.

The result scene content currently builds the window, the tips rect and the ScrollText, then returns. Nothing in it creates an ads button. The reward callback, SDKBattleRewardCallBack, looks the button up at panel/Window/adsButton, so the offer has nothing to attach to. My fix is to build that hierarchy: a "panel" UI under the root, a "Window" under it, and a button named "adsButton" made through SceneContents.Button. I hook its onClick to ButtonAnimation.AdsBattleRewardButton. This keeps the path the callback already expects, so I don't have to teach it a new lookup.

A test should reach the result screen, click the button and disable input to stand in for the ad request. When the Android side answers "0" a frame or two later, the not-available branch should turn input back on and leave the button active. After leaving the result, gold and experience must be unchanged and no errors logged. The older hero-point test can drop its hand-fed "0" reply.